Queued video frames in the mega-pixel zoom worker are drawn using the stream's current image information, not the information in effect when each frame was queued. If the stream format changes while frames are still waiting in the draw queue, those frames get drawn with the wrong width, height, pitch or format. Each queued frame should keep the format it arrived with. The test should check this.

Today MediaWorker puts a duplicated sdkStreamPackage into m_DrawQueue, and channelGraphics_Triggered later reads formatType, orientation, nWidth, nHeight and nLinePitch from e.m_medialist.m_MediaLiveSrcInfo when it draws. That field can be replaced by Set_StreamInfoColl between enqueue and draw, so a frame's bytes can be read with another frame's geometry. I could lock the stream info while the queue drains, or clear the queue when the format changes. The simpler fix is to have DrawEventArgsClass carry a copy of the image information taken at enqueue time, and have the draw path read only from that copy. The worker's own m_MediaLiveSrcInfo still tracks the latest stream.

For the test, I replace the reflection-based count lambda with a typed reference to the Queue<MediaWorker.DrawEventArgsClass>. Then I can check both the count and each entry. The existing checks stay as they are: zero queued for packages that don't match, and 5 queued after 7 matching injections. After that, the test pushes a new stream info with width 10, checks that the worker now reports 10, and checks that every queued entry still holds width 9. Keeping the final check that an unusable stream sets m_iLiveSrcStreamID to -1 makes sure the new step doesn't disturb it.